The Initialize-MpsSvmConfig cmdlet, like the other Initialize-* model cmdlets in this namespace, declares its verb through `VerbsCommon.Initialize`. The verb should be declared under its correct PowerShell verb group, data. Each file also imports several VimAutomation SDK namespaces that it does not need, which adds noise and an unneeded dependency. Both should be tidied consistently across the Initialize-* model cmdlets.

Right now `InitializeMpsSvmConfig` uses `[Cmdlet(VerbsCommon.Initialize, "MpsSvmConfig", ...)]`. In PowerShell's verb classification, Initialize belongs to the data group, so `VerbsData.Initialize` is the correct reference. The exported cmdlet name stays `Initialize-MpsSvmConfig`, so callers are probably unaffected. The file also has `using` directives for `EvteTo.VimAutomation.Sdk.Util10` and the `Types.V1` namespaces: the base one plus ErrorHandling, Interop and Interop.V203. As far as I can tell, nothing in this cmdlet needs them. It builds an `EvteTo.Bindings.Nsx.Policy.Model.MpsSvmConfig` with fully qualified names and uses only System, PowerShell and Newtonsoft types.

I'll make the same two edits in every Initialize-* model file, including the sibling MpsSvm* and Monitoring* cmdlets, instead of fixing just this one. Before removing each import, I should confirm the file's body doesn't still depend on any of those namespaces, or the build will catch it. A test should check that the cmdlet still resolves as `Initialize-MpsSvmConfig` and that the project compiles without those using directives.